When a balcony is created with a rail base raised above the level, for example 300 mm typed into the balcony window, the floor is laid at that height but the rail walls do not follow it. At least one wall still stands at the level itself. Every rail wall should start at the base the user typed, so the rails sit on the floor.

In the balcony module, the else branch that builds balconyWall4 calls RevitVersionFuncs.NewWall with a hard-coded 0 as the base offset. That wall therefore stands at the level while the floor sits at the typed rail base. The value the user typed is already on the form as createBalconyForm.levelElevation, so the fix is to pass that instead of 0. I would not add a separate offset step after the wall is created, because NewWall already takes the offset. The other NewWall calls in that method probably need checking for the same hard-coded 0, since the test will fail on any wall left behind.

The existing theory already runs both balcony types, 凸阳台 and 凹阳台, with a 300 mm base and checks the floor profile Z. I'll extend it to assert that every Wall's "Base Offset" parameter equals 300/304.8 feet to 6 places, and rename it so the name says it covers both the rails and the floor.